The superuser needs to work with any specialist's schedule, but the main window only fits one specialist whose code is fixed at sign-in. The superuser should be able to type a specialist code into the schedule field and manage application access from the File menu. The schedule "Обновить" button should also actually reload the schedule.

Today the main form keeps ToolStripMenuItem_File and Tb_EmpCode private, so a derived superuser window cannot make the specialist-code box editable or add its own item to the File menu. I plan to build a superuser form as a subclass of DentalOfficeMain_Short. I'm doing this rather than duplicating the whole designer form, or putting role checks all through the existing one. It passes a permission delegate that leaves the typed code as it is, sets Tb_EmpCode.ReadOnly to false, and inserts an access-management item at the top of the File dropdown. That means I only widen those two fields to protected and leave the rest private.

Separately, Btn_RefreshMainShedule has its text, tooltip and style set, but no Click handler is attached, so pressing it does nothing. I'll wire it to the existing SelectShedule_Clicks handler so it reloads the schedule for the chosen date. I should still check that this handler works when the sender is the button and not the date control. A test should pin down that the superuser can edit Tb_EmpCode and that the refresh button reloads the grid for the code that was entered.